During the upgrade phase that reads configuration settings, unrecognized setting keys go undetected unless debug logging is on. With normal logging, typos or obsolete keys slip through silently. The unknown-key check should run no matter what the log level is, with per-setting logging still limited to debug.

Right now the whole loop over enumerableStore.Keys sits inside an `if (Logger.IsDebugEnabled)` block. That block logs "Found setting" for each key, and it is also where `settings.IsKnownSetting(key)` is called and the unrecognized-setting message is built. So the validation is only a side effect of debug logging. A production system with debug off never reports an unknown key, and never fails on one either. The fix is to take the outer condition off and put the debug guard around just the DebugFormat call. The loop and the known-setting check then always run.

I'm keeping the bare braces where the if used to be so the indentation stays the same. I'll also rewrite the comment to say the check no longer depends on the log level. Whatever the rest of the branch does with the message, whether it logs, throws or collects, now happens at every log level. Existing installs that carry stray keys may start failing, so that is worth confirming. A test should set debug logging off and pass in an unknown key, then check that it is reported. With debug on, the per-key debug lines should still appear.